The syslog logging code in the service log still uses the older names SyslogMessageSeverity and SyslogMessageFacility for its severity and facility constants. These names need to follow the current syslog library naming so the logging path keeps building and behaves as before.

Today, the severity mapping returns SyslogMessageSeverity.Error when an operation is POSTPONED or ERROR, and SyslogMessageSeverity.Informational for every other state. When the client is configured, SyslogMessageFacility.User is the fallback if adm-ServiceLogSyslogMessageFacility is not set. The constants these refer to are now exposed as SyslogSeverities and SyslogFacilities. The informational level is named Information there instead of Informational. So I point each reference at the new names and keep the mapping exactly as it is: POSTPONED and ERROR still map to Error, everything else maps to Information, and the default facility is still User.

I'm not adding a local alias or a translation layer, because only three references need to move. Other files are being moved to current names in the same way. Nothing else in this method changes: the null severity still lets each record's state decide. A test should check that the numeric values are unchanged for Error, Information and User, and that POSTPONED and ERROR produce Error. Any other uses of the old names elsewhere still need a look.